The constructor that picks the image and text-box codecs wraps both branches of each conditional in explicit interface casts. These casts add noise and make the fallback logic harder to read. Remove the clutter while keeping exactly the same codec selection for every config setting.

Right now the constructor sets imageCodec and textBoxCodec with conditionals on config.CompareImages and config.CompareTextBoxes. When a flag is off, the field gets defaultCodec. When it is on, the field gets a new ImageCodec or TextBoxCodec built with characterManager. Each branch is cast to IXElementCodec, which looks like a leftover from a time when the compiler needed help finding a common type. defaultCodec is probably already typed as IXElementCodec, and both concrete codecs implement that interface, so the conditional already resolves to IXElementCodec without the casts. Dropping them leaves the semantics unchanged.

Wrapping the selection in a helper or if/else blocks would be heavier than needed, so I'll just drop the casts. I still need to confirm that defaultCodec's declared type and the language version let both conditionals compile. If defaultCodec turns out to be a concrete type, a cast on one branch may have to stay. Existing tests that switch CompareImages and CompareTextBoxes on and off should pin down that the right codec is chosen in each case.